SystemNotificationModule.GetUserGroups hands back the groups of whichever notification was asked about first, even when later calls pass a different notification. That leads to wrong user groups for later notifications. Separately, two methods log exceptions and then carry on as if nothing failed, hiding errors from callers. Each notification should get its own groups, and callers should see failures.

Right now GetUserGroups fills _userGroups once, when it is null, and returns that list for the rest of the module's lifetime. The doc comment even says so. Any later call with another SystemNotification gets stale groups. I'll keep the cheap cache but remember which NotificationNumber it belongs to in a nullable long. I reload when the list is null or the number differs. That is simpler than a per-notification dictionary, and it fits the common pattern of repeated calls for the same notification. The comment needs updating to match. A test should call it for notification A, then B, then A again, and check that each result matches its own notification. It should also check that two calls for the same notification load only once.

In the two catch blocks that pass webEx to ErrorViewerWriter.Write, the exception is swallowed after logging. I'll add a bare throw after the write so the original stack trace is kept. Callers of those methods probably assume success today, so they still need a look for how they handle the exception now that it reaches them.